The purge-request command action no longer builds against the updated shared element and plugin APIs. Several members it uses were renamed or changed signature: the element visibility value for hiding the WebDAV name field, the extra-attribute plugin config conversion, and the lookup-ensuring result handling. The plugin needs to compile again against the new API and keep working as before: the WebDAV name field stays invisible, the ExtraAttributes plugin stays configured, and missing lookups still fail loudly.

Right now the format setup hides the WebDAV name field with ElementVisibility.Hidden. It then converts the extra-attribute config through ConvertToPluginConfig(pluginManager), and it discards the result of ResultOrThrow("GetLookups") with a discard assignment. After the API update the visibility enum probably uses None for this state, and ConvertToPluginConfig probably takes no plugin manager. ResultOrThrow likely returns nothing now, so assigning it to a discard would not compile. Other helpers are moving to renamed enum members in the same sweep, such as FolderTemplateResultStatus.Read, JobStatus.Finished and the DocListFilterOperator names. The fix here is the same kind: a mechanical switch to the new names and signatures, not a redesign.

I need to check that None really means "not shown" and not "unset/default". If it means unset, the field would reappear in the format. I also need to check whether pluginManager is still used anywhere else in this method, or whether it can go from the signature. A test should confirm three things. The WebDAV name setting ends up invisible. Plugins contains one enabled ExtraAttributes entry with the converted config. When PurgeRequest_EnsureLookupsAsync fails, an exception is still thrown.